In the FrmBase form code, two loops over _dtType and _dtCate allocate a fresh row with NewRow and then overwrite it straight away with a copied row. This is dead work that makes the code look as though a new row matters when it does not. Remove it without changing behaviour, as part of a wider cleanup of such leftovers.

Both loops clone the schema into dt and then call dt.NewRow() for dr. The next statement reassigns dr to a row taken from a fresh Copy() of the source table, and ImportRow puts that row into dt. The NewRow result is never added to dt or read anywhere, so it is simply discarded. As far as these lines show, NewRow on a detached row does not change the table's contents, so removing it changes nothing observable.

I'll keep dr as a plain DataRow declaration rather than merging it into the assignment. That keeps the edit small and leaves the existing comment about ImportRow where it is. The same leftover pattern in the single-row validation elsewhere, and the stray _dtStyleType.NewRow() call, are cleaned up alongside this. A test should confirm that each per-type and per-category check still sees a dt holding exactly one imported row.